Project files fail silently today. When a project cannot be loaded, LoadProject hands back the previously loaded project, so callers cannot tell the file was never read. SaveProject always reports 0, even when writing failed. A serialization error can also leave the file handle open. Loading should signal failure distinctly and leave the current project untouched. Saving should report success or failure. In both cases the file must be released whatever happens, so users learn when their work was not saved or opened.

Both methods in ProjectStore wrap everything in a bare catch. In LoadProject, Close on the reader sits after Deserialize. An exception from malformed XML or a prohibited DTD skips the Close and falls into the empty catch, and the method then returns Project, which still holds the old data. SaveProject has the same shape: if Serialize throws, the writer stays open, the catch swallows the error and the method returns 0. Both summaries currently document this behaviour as a known limitation.

I keep the non-throwing contract, because callers expect a value rather than an exception. For loading, the catch returns null. Project is assigned only after Deserialize succeeds, so on failure it naturally keeps the previous project, and the summary can say exactly that. For saving, the catch returns -1 and success stays 0. Inside the outer try I wrap the Deserialize and Serialize calls in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing structure. It also matches the same fix in ConfigurationStore and in CutExporter.SaveXml, which move to the same return codes. A failed save with FileMode.Create can still leave a truncated file, and the new summary keeps noting that.

Callers that use LoadProject's return value directly probably need a look. Today they always get a non-null project, and after this change they may get null. Callers of SaveProject may want to act on -1. Tests should check several cases. A missing file returns null, and so does a malformed one, with Project unchanged in both. After a failed load the file is no longer held open, so it can be deleted or reopened. Saving to an unwritable path returns -1, and a normal save returns 0 and round-trips through LoadProject.